The employee-promotions lookup filtered by EmployeeID and UpdatedOn sends malformed SQL: the UpdatedOn date literal opens a quote and never closes it. As a result the query fails at the database instead of returning that employee's promotions. It should run and return the matching rows.

The method parses employeeId with int.TryParse and throws "EmployeeID" if parsing fails. It then appends to the result of Models.EmployeePromotions.ALL(filter, page, pageSize) an EmployeeID condition and the text " And UpdatedOn = '" followed by updatedOn formatted with the invariant culture. Nothing closes that quote, so the statement handed to MyCode.Utils.V ends inside an open string literal and SQL Server rejects it. The fix is to append the closing single quote after the formatted value. That is the smallest change, and it matches how the date literal is already built. The same unclosed-quote mistake turns up in several other query builders in this set of changes, so this one is not a special case.

One thing still needs a look. Whether updatedOn's invariant-culture output compares correctly against the UpdatedOn column is a separate matter from the missing quote. A test should check that the generated SQL ends with the quoted date value.